When a device scan or device search is cancelled, the add-devices screen shows the "search failed" error text instead of handling it as a cancellation. Other protocol failures are swallowed silently. Cancellation should reach FindNetwork's cancellation handling, and real failures should be logged.

Right now ScanDevices and FindDevice each wrap the protocol call in a catch-all that returns false. The existing comment admits the problem: a cancelled token makes the protocol throw OperationCanceledException, that gets turned into false, and the caller sets the search error text. The cancellation catches in FindNetwork never run. The same catch-all also drops every other exception with no trace, so a real failure in ScanNetworkAsync can't be diagnosed.

I'll add a catch for OperationCanceledException ahead of the general catch and rethrow it. Its TaskCanceledException subclass is caught by the same clause, so rethrowing covers it too. For everything else I'll log through JalmenexLogging.LogErrorException and still return false, so FindNetwork keeps its current handling of a plain failure. I'm not removing the try blocks, because unlogged crashes from protocol code would then reach the UI. The comment also needs rewriting. A test should check two things: cancelling during a scan lands in FindNetwork's cancellation path without setting the error text, and a throwing protocol gives false plus one log entry.